Every input wrapper in the Xbox360Game gamepad classes (cPushStickLeft, cPushStickRight, cPushStickUp, cPushStickDown and the A, B, X, Y, Start, Back, LB and RB button classes) first copies the pad state into a local called delX and then tests one button on it. The name suggests an X-axis delta, which it is not, and the same two lines repeat in a dozen places. The button checks should read directly as what they test, with the misleading local gone. Behaviour must stay exactly the same.

Each of these small classes holds a PlayerIndex in idx and overrides one query method: pushRight, pushUp, pushDown, pushRollA, pushRollB, pushStart, pushBack, pushLB, pushRB, pushY, pushX, and the matching left-direction query. Today every one of them starts the same way. It calls GamePad.GetState(idx), stores the result in a GamePadState local named delX, tests one field (a DPad direction or a Buttons entry) against ButtonState.Pressed, and returns true if it matches.

The local does nothing useful. It is read exactly once, right after it is assigned. Its name suggests a horizontal delta, yet it holds the whole pad state and is used just as much for DPad.Up, Buttons.Start or Buttons.RightShoulder. Anyone reading pushStart has to stop and work out why a variable called delX decides whether Start is pressed. Repeated across a dozen methods, the two-line pattern is mostly noise.

I plan to fold each pair into a single condition that calls GamePad.GetState(idx) and reads the field inline, for example GamePad.GetState(idx).Buttons.A == ButtonState.Pressed. The result is one line per check that says what it tests. Renaming delX to something like state in every method would also remove the misleading name, but it keeps a variable that is used once, so I prefer inlining.

The other option the code suggests is to keep one state value and reuse it for the later stick check. The comment in the left-direction method says the state is read a second time for the stick check, and other methods probably follow the same shape. Reusing one read would change how often the pad is polled and would make that comment wrong. This cleanup is meant to change nothing, so I leave whatever follows each if-block alone. That covers the thumbstick reads and the fallthrough return, and the comment stays accurate.

On equivalence: GamePadState is a value the code only reads here. Calling GetState(idx) once in the condition, instead of once into a local, makes the same single call with the same idx and compares the same field against ButtonState.Pressed. The return values do not change, and no method gains or loses a call. The constructors that set idx are untouched. Nothing outside these method bodies refers to delX, because it is local to each one, so no other code needs editing. I still want to check the class bodies I am not rewriting for any other delX-style locals, so the naming ends up consistent throughout.

Any test should confirm that nothing moved. For each wrapper, pressing the matching DPad direction or button should still make its query return true, and with nothing pressed it should behave as before. For the direction wrappers, the stick past half its range should still count as a press. GamePad is a static API, so this is probably easiest to confirm on a real controller by pressing each input in turn. An automated check would need a seam for reading pad state, which is outside this cleanup.